When I export with the button on a case with aligners, which opens view-only, the bases and trim lines in the exported stages follow the view-only slider instead of each section. Only automatic runs get this right. Button exports should export correctly, and afterwards the preview should come back with the slider and matching bases.

Right now the export collapses ViewOnlySectionsSlider only inside the automatic-run branch, the one that sets pathToSave and BaseAllSections. The later stages move by Section. With a view-only case the slider stays visible during a button export, so bases and trim lines probably track the slider's stage rather than the section being exported. Setting the slider per stage would be fragile, so I'd rather always collapse it before the stages run, just as the automatic path already does.

Hiding it unconditionally means I must give it back. I store its visibility in a local before collapsing. That way a case that never showed the slider stays hidden, and one that showed it shows it again. I restore it in the button export's ending block, next to re-enabling IPR and opening the output folder. Just making the slider visible probably isn't enough, because the bases were last positioned per section. So I call MainViewModel.RefreshGum before Update so they follow the slider's stage again. A test should check that a button export on an aligner case writes per-section bases. It should also check that the slider's visibility and the gum stage afterwards match what the preview showed before the export. I still need to look at how automatic runs end.